The black and platinum card plastics are known in the enum as LowerLimitBlack and UpperLimitPlatinum. These names describe position in the list, not the actual cards, which is confusing. The enum should use names matching the real plastics, and every place that picks card art by plastic type should keep showing the same images.

The PIN-reveal screen switches on NavigationServiceParameters.CardPlasticType to choose its drawable. LowerLimitBlack maps to card_black_code, WarningRed gets its own image, and UpperLimitPlatinum maps to card_white_code. A comment says platinum only repeats the default picture and is listed to make that explicit. The enum in BelteZo.Models.Consts is being rewritten so that BlackV1 and PLATINUM replace the two boundary-style names. This switch would stop compiling without updating, so I rename the case labels and leave each image and the platinum comment as they are. I am not merging platinum into the default branch, because the explicit case documents intent.

The sibling PIN-reveal file has the same switch for card_black, so it needs the same rename. Other references to the old names probably exist elsewhere, and a project-wide search should find them all. Code that compares ranges or ordinals against the old boundary values needs a look, because the enum's layout may change. Any serialized or persisted values also need checking, since the enum's names and numeric values may shift. A test should pin that BlackV1 selects the black drawable, PLATINUM selects the white one, and WarningRed and the default branch are unchanged.